Saving a theme loses or misplaces data in two cases. An icon entry written as "library,index", such as the Libraries icon pointing at %SystemRoot%\System32\imageres.dll,-27, is swapped for the default icon on save even though the library exists. And the built-in Windows 7 theme, when changed and saved, is not written as aero.theme in its own folder because it carries no file name. Icons should survive a round trip, and the factory theme should save where Windows expects it. Both cases need tests so they stay fixed.

Today the icon check in the theme class calls File.Exists on the whole entry after expanding variables. A value like imageres.dll,-27 is not a file name, so the check fails and the entry is replaced with Globalvars.ICONS[i] before the later branch that handles "path,index" ever runs. The fix is to skip the whole-string check when the entry contains a comma and let the comma branch judge it by its file part. I prefer that to teaching the first check to strip the index, because the comma branch already does this work. Entries without a comma keep the current behaviour. The existing gone.ico case, which must still fall back to the default, covers that.

The factory theme is built from Theme(null, null, null). Its constructor branch sets only the local parameter fileName to "aero.theme", so themeFileName stays empty while themeLocation is %SystemRoot%\Resources\Themes. A save therefore has no proper name to write to. Assigning themeFileName instead makes the save and apply paths use aero.theme.

For tests, I am adding a Libraries CLSID DefaultIcon entry to the installed-theme fixture and asserting that the rewritten Rules.theme keeps %SystemRoot%\System32\imageres.dll,-27 verbatim, next to the existing computer-icon and sound assertions. The comma branch checks that the library file exists, so it still needs a look whether the test's fake Windows tree provides imageres.dll or whether the fixture has to write it. A second test creates Windows\Resources\Themes under the test root, marks a factory theme Changed, calls SaveTheme, and expects aero.theme there containing "DisplayName=Windows 7". That assumes the test harness points %SystemRoot% at Root\Windows, which is probably true but worth confirming.